The supplier invoice adapter fills list rows and item rows through a series of explicit casts: dates, Id, invoice number, supplier id, quantities and the money totals. Its comments say every one of these casts throws if the value is null. Many of these conversions look like leftovers that no longer match how the business objects and proxies are typed. The result is noise, and comments that warn about failures that may not happen. The mapping should assign these values directly wherever the types line up. The documentation should then describe only the conversions that can still throw.

The list-row Adapta converts DataDeEmissao, DataDeEntrada, DataDeVencimento, Id, NumeroNotaFiscal, ValorTotalDosProdutos (as ValorBruto) and ValorIxverendo with explicit casts to DateTime, int or decimal. The item-row Adapta does the same for the note's Id, IdFornecedor, the dates and the number, and for the item's Quantidade, ValorUnitario and three value fields. It also casts IdItemDeImobilizado to int?. The summary comments claim each of these casts to a non-nullable type throws when the source is null. The neighbouring adapters for NotaFiscalDeSaida and Fatura have the same pattern and the same kind of comments. So this is one cleanup across the adapter layer, not a fix local to this class.

The explicit casts are probably redundant now. Either the business object properties already carry the proxy's type, or the proxy side accepts the nullable value. The (int?) cast on IdItemDeImobilizado is the clearest example, because that value can be null and is meant to stay null. I want plain assignment for these. The compiler is the guard here. If a source is nullable and the target is not, a plain assignment will not compile, so any mismatch shows up at build time instead of hiding behind a cast.

I am not removing every cast. DataDeVencimento stays cast to DateTime in the list row. IdItemDeEstoque, IdUnidadeDeMedida, IdLocalDeArmazenagem and IdUnidadeDeNegocio stay cast in the item row. For these the types still differ, so the cast is the conversion, and it still throws on null. The comments must shrink to match. The summary should name only DataDeVencimento as the due date that must be filled. The item comment should say that a missing company id becomes 0 while the business unit id is cast and throws. The remark that a null asset item stays null, while the other item ids must have values, is still true. The Empresa null-reference warning is unaffected, and so are the ValorBruto-from-products-total choice and the `?? 0` on IdEmpresa.

The edge case I have to be careful about is where a target property is nullable. There, dropping a cast turns an InvalidOperationException into a null flowing into the proxy. If any proxy field such as DataDeEmissao or NumeroNotaFiscal is nullable, rows with missing values would now render instead of failing. Screens, grids or later code that read these proxies probably assume values are present, and they still need a look. Where the types are identical, nothing changes at runtime.

Beyond this file, the same treatment goes to the NotaFiscalDeSaida and Fatura adapters, including their entity mappings and their comments about throwing casts. The factory that fills the supplier invoice from query rows names the first row `item`. That is confusing, because it reads the header, so I will rename it to `cabecalho`. Any BO or proxy property types that have to change to line up belong in this same pass, and those files still need checking.

A test should build a fully populated supplier invoice with one item and assert that every proxy field equals its source value, including IdItemDeImobilizado both null and set. A second test should keep DataDeVencimento null for the list row and IdUnidadeDeNegocio null for the item row, and confirm they still throw. That pins down the conversions the comments still promise. If any targets became nullable, a test should also show that a null there now passes through unchanged.